Our play-test helpers and test classes keep spelling out the same long lookup, fetching a named UI Text object and reading its text, again and again. PhoneTests and RaceTests each carry their own private copy of a text-reading shortcut, TutorialTests writes the full form inline, and TypeReply and WrongKey repeat it several times per line. I want one shared way to read a named label's text, used everywhere, so the tests stay short, readable and consistent.

Right now the Play class only offers a generic Get<T>, which calls GameObject.Find and GetComponent. Reading a label's string means writing Get<UnityEngine.UI.Text>(name).text every time. TypeReply does this for Reply, ReplyTyped and each KeyNLetter inside its loop, and WrongKey does the same. Two test classes declared their own static Text(name) helper, each wrapping Play.Get<Text>. TutorialTests just inlines the full expression. That leaves three spellings of one idea.

I'll add a public static Text(string name) on Play, next to Get, that returns Get<UnityEngine.UI.Text>(name).text. Keeping it in Play means the reply helpers and every test class share it. I'll fully qualify the type inside Play, as the existing code already does there. The behaviour stays the same: every lookup still goes through GameObject.Find, so a missing object still fails the same way. TypeReply still re-reads ReplyTyped on each pass of its loop, which matters because pressing a key changes that label. I won't cache that value.

The other test files change along with this. PhoneTests and RaceTests drop their private Text helpers and call Play.Text. TutorialTests swaps its inline lookups for it too. Places that need the Text component itself, such as the label colour check in PhoneTests, keep using Play.Get<Text>. No new test is needed. The existing phone, race and tutorial tests already pass through the helper, and they should behave the same as before.